The run-artifact adapter that finds preview-scan and morphology slot folders under a spatial profiling root crashes when the expected folder is missing. It should report "not found" instead. Slot numbers also come out wrong for folders named like "Slot3": the parser only handles a one-letter prefix such as "S3", so "Slot" folders are skipped even though the code's own comments say both naming styles occur. A missing timestamp scan directory under a preview folder also throws rather than yielding no slots. These cases should degrade gracefully, so that partial or differently named run data doesn't break artifact discovery.

Right now the preview-scan and morphology lookups each enumerate every directory under spatialProfilingRoot named exactly after the configured folder name. They materialise the results to a list, call First(), and walk up two Parents. The existing comment admits the problem: First() throws when nothing matches, so the later null/Exists guard on upfrontScanningDir never gets a chance to return false. The method's boolean contract is effectively broken whenever the root exists but lacks that folder.

The fix is local. I switch to FirstOrDefault() and chain ?.Parent?.Parent so that a missing match, or a match too shallow to have a grandparent, produces null. The existing `upfrontScanningDir != null && upfrontScanningDir.Exists` check then handles it and the method returns false. I could wrap the call in try/catch or add an Any() check first. The null-propagating form is smaller and reuses the guard that's already there, so I prefer it. I apply it identically to the morphology method, and I update the preview-scan comment so it no longer claims First() throws.

Slot parsing needs the most thought. The regex `[S]` matches any segment containing an uppercase S, and then Substring(1) drops one character before Int32.TryParse. "S3" gives 3, but "Slot3" becomes "lot3" and fails. The comments in the slot-folder loops say folders are "S1,S2,S3,S4,or Slot1,Slot2,Slot3,Slot4", so the second form is expected data. I'll check for a leading "Slot" with StringComparison.Ordinal, to stay case-exact like the regex. If it's there I drop four characters, and otherwise I keep dropping one. A full regex rewrite to capture trailing digits would also work. But it would change which segments qualify (for example "20240101_S12", which the tests rely on), and I want the existing behaviour pinned.

Edge cases: plain "Slot" becomes an empty string, TryParse fails, and the result stays false with slot 0. That matches the existing test case. "20240101_S12" doesn't start with "Slot", so it still drops one character and gives "0240101_S12". That fails to parse, so the loop moves on, and the existing test expects 12. How that test reaches 12 depends on Settings.SMIRunDataDelimiter splitting the segment, and I should confirm that rather than assume it. A segment like "Slots" isn't numeric either way. Case-variant spellings such as "slot3" still don't match the uppercase-S regex, and I leave that alone.

The two places that build timestampScanDir from previewFolder.First() plus Settings.TimestampDirRelative call EnumerateDirectories unconditionally. That throws DirectoryNotFoundException if the relative path is absent. I guard both with timestampScanDir.Exists and fall back to an empty List<DirectoryInfo>, so the foreach simply finds no slots. previewFolder.First() itself sits behind an Any() check at least in the second site, and I should confirm the first site is guarded the same way.

For tests, the theory SlotIndex_IsTheNumberAfterTheS gets a "Slot3" → true, 3 case next to the existing "20240101_S12" and "Slot" rows. I'd also like tests where the root exists but contains no preview-scan or morphology folder, asserting false rather than an exception. Another test should cover a preview folder lacking the timestamp subdirectory, asserting an empty slot result, if the adapter's filesystem access is testable in that project.